A sniper shot currently costs health to every destructible target and soldier in the scene, not only to the one its ray hits. Which target loses health also depends on update order, because the shared shot flag is cleared only after damage is applied. A shot should hurt only what it hits. A target beside the aimed one should keep all its health. The hit target should fall once its health runs out, at one shot per reload. This matters so that sniper kills and achievements stay fair and predictable.

Right now Sniper_gun sets the static shoot flag and re-casts its ray every frame while shoot is set, so hit keeps following the gun. Every Destruct and soldier checks only Sniper_gun.shoot in Update and starts Bullet_impact. Destruct then decrements health whether or not it was hit. Each Bullet_impact clears shoot only at its end, so whichever instances update before the first one clears it all lose health. Destruct also shadows the static destroyed count with a local in Start, which I should fix while I'm in there.

I want each target to start Bullet_impact only when Sniper_gun.hit.collider is its own collider, and I want the coroutine to clear shoot at its start, so a shot is taken exactly once. I'm not relying only on the existing post-wait collider recheck in the soldier coroutines. That check already keeps the wrong soldier from dying, but Destruct has no such check and decrements immediately. The gun should raycast once per shot, so hit stays on the aimed spot until the hit target consumes it. Reload should run through Invoke one second later rather than immediately, so holding the trigger fires once a reload. The existing sniper button test needs to change to match the held behaviour: the icon is hidden right after the shot and a second hit follows after the reload.

The new test builds two targets, one beside and one aimed, for both Destruct and Destruct_soldier. It holds the trigger and asserts that the aimed target is at health 1 after one shot. After the second shot the beside target must still have 2. A Destruct must be gone, and a soldier's Animator must have "die" set. Creating the beside target first makes sure update order can't hide the bug.